The application and its companion libraries are being renamed from WELLADOR to ABM_6. The account, reports and utility libraries are now ABM6_Account and ABM6_Reports, and the main forms, resources and report viewers live under ABM_6. This final-accounts report form still refers to the old names, so it no longer compiles against the renamed projects. It needs to build again and work as before. The context menu's Print icon, Show Ledger, printing through the report viewer and the balance-check refresh should all behave exactly as they did under the old names.

The form imports WELLADOR_Account, WELLADOR_Account.Defination, WELLADOR_Reports.DataLayer, WELLADOR_Reports.Defination and WELLADOR.Forms.Utilites. It also reaches into the main project in several ways. It uses WELLADOR.Properties.Resources.Print for the context menu icon. It calls WELLADOR.Forms.Utilites.frmCheckBalance.CheckBalance in btnRefresh_Click. It uses the relative names Reports.Master.rptViewerCustomer and Reports.Ledger.frmLedgerReport. Those relative names only resolve because the file sits in namespace WELLADOR.Reports.FinalAccounts, so "Reports" binds to WELLADOR.Reports. Once the viewer, the ledger form and the utilities move under ABM_6, every one of these references breaks.

This file keeps its own namespace, WELLADOR.Reports.FinalAccounts, as the sibling trading-account form does. So I can't rely on relative lookup any more. Inside that namespace, "Reports." would still point at WELLADOR.Reports, not at ABM_6.Reports. I'll fully qualify the viewer and ledger form as ABM_6.Reports.Master.rptViewerCustomer and ABM_6.Reports.Ledger.frmLedgerReport, and do the same for the resources and the CheckBalance call. I'll add a using ABM_6 so that Program, and with it Program.oGlobal.CMenuStrip, resolves from its new home. That Program lives there is probably true, going by the other renamed files, but it is worth confirming. I'll swap the library usings for their ABM6_ equivalents. Moving the namespace itself is a larger step and not needed to get this file building.

I have to watch for names that could become ambiguous. WELLADOR.Reports may still exist elsewhere, and the added using could introduce a type-name clash, so both need a look. Beyond that, every other file that references the old namespaces needs the same treatment, along with project references and the resource designer.

A build check is the main test. After that, I'd open the form and confirm three things. Activating it rebuilds the context menu with the Print icon. Show Ledger opens frmLedgerReport with the selected row's account id and name. Print opens rptViewerCustomer with rptTrialBalanceNew.rpt.